Trace-level log messages from the client API reach the plugin log as Undefined instead of Trace, which makes them hard to filter and misfiles them. The plugin log type for trace output should be Trace, so severity survives end to end.

Right now GetPluginLogType maps LogLevel.Trace, LogLevel.None and any unknown level to LogItem.LogTypeEnum.Undefined. Critical goes to Error. The comment says this is because LogItem has no separate values for these levels. That is no longer true for Trace. The repository that reads the configured level back already switches on LogItem.LogTypeEnum.Trace, and it now uses a Warning member in place of the old Event mapping. So the enum has a real Trace value, and the outgoing side should use it. Otherwise a Trace message is labelled Undefined on the way out, while a Trace level on the way back is read as LogLevel.Trace.

I'll map Trace to Trace directly. None and the default branch also become Trace rather than staying Undefined, so every level lands on a concrete severity. I'll rewrite the comment to match. Critical still collapses to Error. A test should check that Trace maps to Trace and that None and an out-of-range value both map to Trace too. It should also check that Critical still maps to Error.